The map-building code that generates the OpenLayers page and pushes markers and line layers into the embedded browser uses names that make it harder to read. The parameter of CreateOpenLayers is misspelled "potision_". The loop over line data calls each element "key", although it is not a key. The argument arrays passed to the JavaScript marker functions are called "obj". I want these renamed to accurate, correctly spelled names, so that whoever maintains the map code can follow it. Nothing should change in what the generated page contains or in how the markers and lines behave.

Right now CreateOpenLayers takes a LocationData called potision_. It reads Lon and Lat from it, formats them with CultureInfo.InvariantCulture, and splices them into the generated JavaScript as initCX and initCY. The misspelling is only an identifier, but it reads like an error every time someone looks at the template. Elsewhere, the loop that adds line layers walks over lineDatas_ with a variable named key and hands it to AddLineLayers. The two marker helpers build an object array called obj from Lon, Lat, popupStr, piecesString and thumbnamePath, then pass it to InvokeScript for addFileStartMark and addEventMark. These names say nothing about what the values are.

The fix is plain renaming: position_ for the parameter, lineData for the loop variable, and markArgs for the script argument arrays. I keep the trailing underscore on position_ to match the other parameters, such as startFilesDatas_ and eventDatas_. I use the same name, markArgs, in both marker helpers because they do the same job. I am not touching the JavaScript function names, the order of the arguments, or the template text. Argument order matters to the script side, and this task is purely about readability.

Every rename is local: a method parameter, a foreach variable, or a local array. None of them should reach beyond its own method. Callers of CreateOpenLayers pass the argument by position, so the parameter name should not matter to them. Still, I should search the project for any named-argument call such as potision_: before assuming that. I also need to catch both uses of the parameter inside the verbatim string concatenation. Missing one would be a compile error, not a silent bug. I must take care not to change anything inside the @"" literal itself.

Because nothing about behaviour changes, no new test is needed beyond confirming the build. The string CreateOpenLayers returns for a given location and zoom level should be byte-for-byte the same as before. The page should still show the file-start markers, the event markers and the line layers exactly as it does today.